Today the symbol icon model only knows the icons it collects when it is built. If an icon is asked for that was not among the icons scene's children at that point, Icon returns null, even when the scene actually holds a node with the right name somewhere deeper. Slots that put some icons outside the scene's direct children therefore lose those icons. The model should find such an icon in the icons scene by its conventional name the first time it is requested, and then return it like any other icon.

Right now Icon(icon, animated, reelIndex) does a single TryGetValue on either _animIcons or _staticIcons and returns whatever comes back, which is null on a miss. Both dictionaries are filled only in the constructor, from the scene's children. The icons scene, the name convention and the animation names are constructor parameters that are used there and then dropped. So a lookup can never recover later, even though the scene and the name convention together are enough to locate the node.

My plan is to keep those three values in private readonly fields. On a miss, I search the scene with FindById<ControlNode>(_nameConvention.GetName(icon, animated)). If a node turns up, I pass it to the same CreateIcon path the constructor uses, with the same name convention and animation names. That way a node found late gets the same reference-node wrapping and animation collection as one found at build time, and I don't write a second wrapping path. After that I read the dictionary again instead of trying to predict what CreateIcon stored.

This approach is lazy. I could walk the whole scene up front, but that would pay the full cost for every slot, even ones that never miss. If the name is not in the scene, Icon still returns null, as it does now. Every later miss will search again, which is probably acceptable. I still need to check that CreateIcon files a node under the same id and the same static/animated dictionary the caller asks for, because otherwise the second read misses anyway. A test should cover three cases: an icon nested deeper than the scene's children is returned with its animations collected, a second request returns the same node, and an unknown id still gives null.